Eko's init object has no server test for how it loads books. Add one that checks that loading books for an organisation (ICO, unit, year) returns only the books the function place may work in. A cancelled book, a book from another year and a book from another organisation must not come back. That way a regression in the book filtering gets caught.

The server tests already cover the book reader listing open books for the organisation's year and agenda. Nothing covers the init path, where IGEkoInit.LoadKniha takes a GEkoParams carrying Ico, Ucs and Rok. That path decides which books the client may choose, so wrong filtering there would quietly show too many or too few books. I'll build the init object through m_client.CreateObject, the same way the other tests get their objects. Then I'll call LoadKniha with ICO 00012345, unit UCS1 and year 2026.

The test should pin the exact result as a single string per row: trimmed ixp_den, then nazev, zkratka and subrada joined by colons. I expect exactly one row for DEN000000001, Faktury prijate, FP, subrada 1. This only works if the fixture data has a cancelled book, a book in another year and a book in another organisation next to the valid one, and I still need to check that it does. I trim ixp_den because it is probably a fixed-width character column.